When the backend cannot be reached, the My Favourites page can crash. Sending the report fails if the user's details are not cached, and Delete or Send Email throw if the favourites never loaded. These actions should fail gracefully instead. The report should show a "something went wrong" toast, and Delete and Send Email should ask for at least one case, with no unhandled errors.

The favourites view model builds the email from `accountService.GetUserDetails(forceRefresh: false)` and reads `userDetails.Data.Name` without checking `IsSuccess`. With the cache emptied, which now happens after a profile update, and the API down, that lookup fails and reading the name throws. `GetSelectedCount` calls `Favorites.Count`, but `Favorites` is null when the load failed, so Delete and Send Email crash before they can report that nothing is selected. `RefreshFireAndForget` runs `LoadData` on a pool thread, so its errors are lost and it may set `Favorites` off the UI thread.

I will return early with `Strings.SomethingWentWrong` and clear `CompileReportCommand.IsActive` when the details fail. I will treat a null `Favorites` as zero selected, so the existing `AtLeastOneCase` toast appears. I will also queue the refresh on the main thread. I prefer guarding the callers to seeding `Favorites` with an empty list, because an empty list would hide whether the load ever happened.

The test should select a case, empty "UserDetails", stop the API and check the toast. It should then empty "GetFavorites", reopen the page, and check that both buttons give `AtLeastOneCase` and that `Phone.Errors` stays empty.